When an inner expression such as "t1.col" has no space before the dot, the table alias comes out truncated ("t"). The column then fails to resolve to its table. Aliases should resolve correctly whether or not there is whitespace before the dot.

Right now, when strInnerExp contains a dot at a position above zero, the alias is taken as Substring(0, nDot - 1). That always drops the character just before the dot. The code's own comment admits it: "t1 .col" gives "t1", but "t1.col" gives only "t". The wrong alias then goes to qm.TableFromAlias, which probably returns null, and the tableID branch is skipped. The fix is to take everything before the dot and trim trailing whitespace, Substring(0, nDot).TrimEnd(). That handles both forms, and also any number of spaces before the dot.

The same off-by-one pattern shows up in the aggregate "DISTINCT" name splitting, which gets the same treatment. I should check for other Substring(..., pos - 1) uses elsewhere.

Tests should cover "t1.col", "t1 .col" and "t1   .col", each resolving to the table for "t1" with base name "col". They should also check that a leading dot (nDot of 0) still skips the alias lookup.